The domain rule that checks an asynchronous server call result point crashes with a null reference error when the point's referenced asynchronous server call point cannot be resolved. It should handle the missing reference gracefully instead of throwing, so the rule check still completes.

Right now the rule reads AsynchronousServerCallPointRef.Value from the result point and immediately dereferences it to get OperationIref.Value. If that reference does not resolve, because it is unset or points at a deleted element, Value is probably null and the rule throws. Everything after that step already uses null-conditional access. The instance-ref result feeds ContextRPortRef and TargetRequiredOperationRef, and then an existing branch handles rPortPrototype or clientServerOperation being null. The smallest fix is to put a null-conditional on the call point too, so a missing call point flows into that same null path. I prefer this over a separate early return because that branch already covers this case, and I don't need to invent new result handling.

I should check whether OperationIref itself can be null. If it can, I would need "?." there as well. A test should give the rule a result point whose call point reference resolves to null and assert that it returns through the existing null branch rather than throwing.